Three click handlers in the APO_CPL control panel code test each toggle button's IsChecked state with a condition that repeats itself: the same comparison appears twice, once with the operands reversed. It reads like a typo or a missing second condition, and it makes reviewers stop and wonder what was meant. The checks should be written once, with behavior unchanged.

In EnableMircophoneEffectsBtn_Click, EnableMagicVoice_Click and BtnMEReset_Click, the guard compares the button's IsChecked to true and then ANDs it with the same comparison reversed (true == IsChecked). IsChecked is a nullable bool, so each half is true only when the value is exactly true, and the two halves always agree. The whole expression is logically just IsChecked == true. When it holds, the handler writes a value through GlobalClass.SetPropertyValue: false for m_PropertySet[3] or m_PropertySet[1] in the toggle handlers, and 0 for m_PropertySet[2] in the reset handler. The duplicate changes nothing at runtime. It is noise that suggests a second condition was intended, so I'll collapse each guard to one comparison. I'll keep the explicit == true rather than casting or using GetValueOrDefault, because it handles the null (indeterminate) state the same way the current code does and matches the style used elsewhere.

The branch bodies and the else paths stay as they are. Since behavior is identical, no new test is strictly needed. If there is any coverage, it should confirm that a checked button takes the first branch, while unchecked or null take the other. It's worth searching the project for the same doubled pattern in other handlers and cleaning those up in the same way.